The scripted-play console's "tap" command does not behave like a finger. It calls a public method by name on any open window or on the HUD, so it can fire actions that have no button on screen at that moment, or whose button is hidden or scaled away. Bad input also crashes the console: "wait abc" or a bare "tap" throws instead of answering. Taps should reach only a button a player could actually hit, with the same press and click sequence the UI normally gets. Any malformed command should reply with a usage line.

Today Run passes words[1] straight to float.Parse for "wait" and "drag", and indexes words[1] for "tap" and "swipe" without checking that it exists. A missing or non-numeric argument therefore throws out of the console instead of answering. I'll parse the second word once with TryParse and the invariant culture. Each command that lacks what it needs will return "usage: " followed by one shared usage string. The unknown-command message and Swipe's bad-direction reply will use that same string, so the help text lives in one place.

Tap is the real problem. It reflects over the windows yielded by OnScreen(), plus the HUD. It picks a public instance method declared on that type with at most one parameter, converts the argument with Enum.Parse or Convert.ChangeType, and invokes it. The only gate is Scene.ButtonColliders, a hand-kept dictionary for the few buttons whose collider the scripts toggle. So "tap PlayGame" works whenever the main menu object is active, even while its buttons are tweened away. "tap PlayVideo Coins" works with any argument the enum accepts, whether or not such a button exists. The test harness is more forgiving than the game, and scripted runs can reach states a player cannot.

Patching more entries into ButtonColliders would keep chasing cases by hand, so I'll drop reflection and go through the buttons themselves. For each object in Host.Objects that has a UIButton, I'll look for an onClick EventDelegate whose methodName matches. Its first parameter's value, as a string, must also equal the given argument, ignoring case. A delegate with no parameters counts as a null argument, and so does a tap given none. Then I'll deliver what UICamera delivers: OnPress true, OnClick, OnPress false, each through UICamera.Notify, so button tweens, sounds and the delegate all run as in the game. The failure message will include the argument, for example "no button PlayVideo Coins on screen".

Whether a button can be hit belongs in a small helper. The object must be active in the hierarchy and have an enabled Collider. No transform from it up to the root may have a zero x or y local scale, because a button scaled to nothing is hidden even though it stays active. That probably covers the menu buttons once their TweenScale has played in reverse. A window that is simply inactive is already ruled out by activeInHierarchy.

This only works if the scene builder gives every tappable button a UIButton whose onClick names the method, and the HUD power-ups, menu, options, shop, picker and game-over gift all need that wiring. Once that is done, ButtonColliders and its Clear call can go. Show still lists open windows, but it will query WindowManager directly now that OnScreen is gone. I'll also take the character strip's index from pick.mI_CharIndex rather than guessing from ScrollParentObj's position divided by 150. The picker's own index is probably what it acts on, and the guess can differ from it. The System.Reflection using is no longer needed here.

The test should play to game over and confirm the menu's play tweener has played in reverse. It then taps "PlayVideo Coins", waits, and checks the coins went up. After that, tapping Continue, PlayGame and PlayVideo Coins again should each return its "no button … on screen" message and leave Show's output unchanged, so a refused tap has no side effect. Finally, "wait abc" should return text starting with the usage line instead of throwing.